The per-slot buffers in the lamp tracking class are sized with bare numbers: 96 for slot arrays, 576 for per-face arrays, and 32 and 64 for the near and far owner lists. These numbers encode the slot limit and its near/far split but are repeated independently across dozens of fields. Anyone raising or lowering the lamp limit must hunt down every literal, and a missed one leads to out-of-range writes or silently truncated data. I want every such buffer sized from the single definition of the limits, so that changing the limit means changing one place, with no behaviour change at today's values.

Right now each per-slot array in this class is allocated with a hard-coded length. The slot-indexed ones, such as _dynActive, _dynPhysical, _slotData, _nativeActive, _uploadedDynFaceMask, _groupsBySlot, _lightNow, _mapTier and _mapCube, are all new float[96] or similar. The per-face ones, such as _dynRect, _nativeMovingTouched, _faceSlot, _faceLp, _faceStable, _dynVolRect and _faceHash, use 576, which is 96 times the 6 faces of a cube. _dynNearOwners is 32 and _dynFarOwners is 64, which together add up to the 96 slots. Nothing in the declarations ties these numbers to each other or to the slot limit. They agree only because whoever wrote them kept them in sync by hand.

That is the real problem. The slot limit is a single fact, but it is stated in roughly thirty places, and seven of them are a derived product. If the limit changes and one array is missed, one of two things happens. Either an index past the end throws during a frame, or a smaller array silently drops the tail of the data that gets uploaded through SetGlobalFloatArray. Both are hard to trace back to a stale literal.

I intend to size everything from the named limits that express the slot count and the near and far split: MaxSlots, NearMax and FarMax. Face-indexed arrays become MaxSlots * 6, so the cube-face relationship is visible instead of being hidden inside 576. Before relying on these constants I need to confirm they are compile-time constants in this class, since field initializers need them, and that they currently hold 96, 32 and 64. That way the allocated sizes do not change at all. I prefer this to the obvious alternative of sizing from _slots.Length or another runtime value. _slots starts as an empty array precisely so that length checks work before assignment, and the shader-facing arrays need a fixed size that does not depend on when lamps arrive.

Some numbers look similar but are not the slot limit, and they should stay as they are. _receiverInverseWork is 32 doubles of scratch that, as far as I can tell, is unrelated to the near count. I am not confident that 32 equals NearMax there, so I leave it alone rather than coupling it by accident. _lPlanes stays at 6, since it holds planes rather than per-slot data. _nearMovingCap and _farMovingCap are tunable runtime caps of 32 and 8, not buffer sizes. The initial capacity of 8 on _movingDenied is just a capacity hint. Converting any of these would wrongly imply a dependency on the limits.

Several things still need a look. Any loop bounds, shader array declarations, or index checks that still use 96, 576, 32 or 64 literally should be pointed at the same constants. Otherwise the buffers scale while the consumers do not. The shader side in particular probably declares fixed-size uniform arrays that have to match MaxSlots. That cannot follow automatically, so at minimum it deserves a note next to the constant. I should also check that NearMax + FarMax equals MaxSlots, since the owner arrays assume that split.

For testing, I want a check that every slot array has length MaxSlots, every face array has length MaxSlots * 6, and the owner arrays have lengths NearMax and FarMax. I also want an assertion that NearMax + FarMax == MaxSlots. At the current values, behaviour should be identical: the same lamps are tiled, the same face masks are uploaded, and nothing is skipped. A useful extra check is to temporarily change MaxSlots and confirm the class still runs a frame with a full set of lamps without index errors.